In ChatPopup's paint code, the loop that draws each chat line keeps its vertical position in a variable named `num`, which says nothing about its purpose. It should read clearly as the y-coordinate of the current line, so the drawing logic is easy to follow and maintain. Rendering must not change.

In the paint method, after drawing the frame rectangle and the chat arrow image, the code sets a local `num` to `this.y + 2`. It then loops over `this.chats`, drawing each string with `mFont.tahoma_7.drawString` centered at `this.x + this.popupW / 2` with anchor 2, and adds 10 to `num` after each line. The name `num` hides that it is the running y-position of the text. I'm renaming it to `lineY` because that is exactly what it holds. I could pull the 10-pixel spacing into a constant or compute the position from `i`, but those alter the structure. A plain rename keeps behavior identical and the edit small.

The variable is local to this block, so nothing else in the file or project refers to it. Only its declaration, its use in the draw call, and its increment change. There is no logic to test here. At most I'd check that the popup still lays out its lines at the same positions as before.